When a scheduled task is deleted, its rows are cleared from the schedule, scheduled-reports and scheduled-hosts tables. Any export settings saved for that task stay behind in tblExportSettings. A later task created with the same name could then pick up those old settings. Deleting a task should remove its export settings too.

The delete path runs only when TaskName is non-empty. It issues three ADO Execute calls with option 128 (adExecuteNoRecords), clearing tblScheduleMain, tblScheduledReports and tblScheduledHosts by [Task Name], then closes the connection. Export settings are keyed by task name in tblExportSettings, but nothing removes them here, so they are left orphaned. I'll add a fourth delete against that table inside the same block, before conADO.Close. The existing statements build SQL by concatenating ReportFunctions.Quotes(TaskName). For the new one I'll use ReportFunctions.ExecuteWithParameters with a "?" placeholder, so the name is passed as a parameter. I'll probably leave the existing three as they are for now. I also need to update the comment from "three" to "four" statements.

There is still no transaction. If an earlier delete fails, the export settings may survive, and that partial-delete behaviour is unchanged. The other file exposing SetPowerExportSelection as Friend is probably related export work, but that still needs a look. A test should delete a task that has export settings and confirm no tblExportSettings row remains for that name. It should include a name with an apostrophe, and check that rows for other task names are untouched.